The icon lookup in PropertyController never finds the callout sprite assets. Because of this, `_iconsIndex` stays empty and icons in callouts and bonus callouts do not render. The `icons_callout` and `icons_callout_bonus` sprite assets should load from Resources so the icon list gets filled.

When `_iconsIndex` is empty, the code tries to load two TMP_SpriteAssets with `Resources.Load`. The paths it passes are TextMeshPro rich-text tags, such as `<sprite="icons_callout" index={0}>`, and not resource paths. That looks like a format string for inline sprite markup that ended up as the load argument by mistake. `Resources.Load` matches on a path under a Resources folder, so both calls return null. The `sa != null || sa2 != null` guard then skips filling the index, and the icons never appear.

The fix is to pass real paths, "Sprites/icons_callout" and "Sprites/icons_callout_bonus". I still need to confirm the assets sit under a Resources/Sprites folder with exactly those names, which is probably part of the other changes. The null guard can stay, so one missing asset is tolerated. If the tag string is needed elsewhere as a format template, it belongs there and not here. A test should load both assets and check that `_iconsIndex` is non-empty afterwards.